Two local variables in the inbound scanning form have confusing names. The grid setup builds its table style in a variable called `__rTableStyle`. That double-underscore prefix looks like a generated or private field, but it is just a local. The loader that fetches inbound rows for a create date and product date stores them in `indbs`, which says nothing about the contents. I want both renamed to plain, descriptive local names that match the surrounding code. Nothing the user sees should change: not the grid columns, not the widths, not the loaded data.

The grid setup method creates a DataGridTableStyle. It sets the style's MappingName to the type name of a BindingList of InboundItemDisplay, then adds five text box columns: "#", "Parts no", "Box", "Qty" and "Status". Each column's width is a percentage of `width`, except Status, which also subtracts 30 pixels. Finally the method clears the grid's TableStyles and adds this style. All of that goes through a local named `__rTableStyle`. Further down, the loader calls `new HT_IB().get(...)` with a filter on create_date and product_date. It keeps the result in `indbs`, logs each row, and wraps each one in `new HT_IB(row)` before adding it to `inboundItems`.

Behaviour is fine. The problem is readability. `__rTableStyle` looks like an instance field, or something with a special convention behind it, so a reader may go looking for other uses that don't exist. `indbs` reads like a typo and doesn't say what it holds. The loop variable is already called `row`, so naming the collection `rows` makes the loop read naturally. For the style, `tableStyle` is enough because it is the only style in the method.

I am keeping the change to pure renames inside these two methods. I considered a larger cleanup: making the style a field, or pulling column creation into a helper, since the five column blocks are nearly identical. That would change the structure of the method and is more than the task asks for, so I'm leaving it. The comment about MappingName and the width comment stay as they are, because they describe behaviour that doesn't change. I also leave `HT_IB().__COLUMNS` alone. It belongs to another type, and renaming it would reach beyond this file.

Both names are method locals. As far as I can see, the old names are used only inside their own methods, so no other code should need updating. I'll confirm with a search. There are two things to check. First, `tableStyle` and `rows` must not shadow or collide with any existing field or local in their methods; `rows` especially is a common name. Second, every occurrence of each old name must be replaced. The table style is used in each of the five column Add calls and in the final TableStyles.Add, and missing one would break the build. Inside the loop `row` stays unchanged, so there is no clash with `rows`.

This change has no new behaviour to cover, so a test only has to confirm that nothing moved. The grid should still end up with exactly one table style whose MappingName matches the bound BindingList<InboundItemDisplay> type name. It should have the five columns in the same order, with the same mapping names and headers. The loader should still produce one `HT_IB` per row returned for the given create_date and product_date pair. A build plus a quick manual check of the scan screen is probably enough on top of that.